Group chat admin message cells are reused. When a cell is re-initialised with new data, or its sender has no person attached, the pending wait for the sender's nickname either keeps running against stale state or fails on a missing person. Re-initialising a cell should reliably abandon earlier work and handle cells with no sender.

In the group chat admin cell, `LoadUserName` asks `Cell.Person` for a nickname whenever `GetUserName()` is empty. It then waits with `UniTask.WaitUntil` until the callback sets `acquiredName`. Two things go wrong. If `Cell.Person` is null, for example in a system-style admin message, the call throws. And the wait has no cancellation token. So when a pooled cell gets `Initialise` again with new data, or the callback never fires, the old loop keeps polling and may finish against the new `Cell`.

The class already holds `m_CancelToken`, and `Cleanup()` probably cancels and resets it. So I will call `Cleanup()` at the top of `Initialise`, before `Cell` is assigned, and pass `m_CancelToken.Token` to `WaitUntil`. I prefer that to adding a timeout, because cancellation ties the wait's lifetime to the cell's lifetime. I still need to check that `Cleanup` recreates the token and does not leave it disposed, and that callers of `LoadUserName` handle the `OperationCanceledException`. Tests should cover two cases: re-initialising a cell mid-load cancels the earlier wait, and a null `Person` skips the fetch without throwing.